In the 3D scheduler GUI, the Sunday day button in the weekday column probably renders with the wrong depth. It likely flickers against, or is hidden behind, the elements it sits over. Sunday should display cleanly in front, like a usable button.

The layout code for the weekday column sizes _sundayButton.item to a seventh of tempHeight and moves previousPositionY down by its height. It then places the button at local position (0, previousPositionY, -0.001f). A z offset of only -0.001 is probably too small to separate the button reliably from the surface behind it. Depth precision at that scale can cause z-fighting, or let the background win the draw. Pushing the z offset to -0.005f gives a clearer margin toward the camera while keeping x and y unchanged.

I am changing only the Sunday button's z value. Its size, font calculation, text update and mesh scale of 0.75 stay as they are. The other weekday buttons probably use similar offsets, so it is worth checking whether they show the same artifact. Whether anything layered in front of Sunday, such as a highlight or selection overlay, now ends up behind it also needs a look. A test should confirm that the Sunday button's local z equals -0.005 after layout and that its x and y match the computed column position.